The local holding the serialized result in ToXML has the unclear name `string_0`, which says nothing about its contents. It should carry a descriptive name matching the method's purpose, so readers can follow what ToXML builds and returns, without changing its behaviour.

ToXML builds an XmlDocument. In one branch it saves the document to a MemoryStream and reads the bytes back with a StreamReader; in the other it uses string.Empty. Either way the result goes into a local called `string_0`, which is then returned. The comment says Save writes UTF-8 and the byte-order mark is dropped on the read-back. The name `string_0` is unclear and hides that this local holds the XML text, so I want it to read as `sXML`, which fits the `sName` Hungarian style the method already hints at alongside `strLines`.

This is purely a rename. It touches the declaration, the assignment after the read-back, the empty-string fallback and the return. Nothing about the Save/StreamReader round trip or the BOM handling changes. Because the local is private to the method, no other code is affected. A test of ToXML's output, covering both the populated and empty cases, should pass unchanged.